MainForm.4.cs refers to the screens of the SX2000Win enum by shorter names, such as Conf, SM, AI, BGM and History. These names do not exist in the enum, so the main form does not build. The enum needs to accept both sets of names, and each short name must open the same screen as its long name.

The SX2000Win enum lists each screen once: BasicSetting, ConfigSetting, the per-module settings, the event screens, the pattern screens, FileLog, RootingState, CtrlState, and None = 0. MainForm.4.cs uses a different naming scheme, for example BaseSetting, RmCont, Surv, OutZone and CtrlPattern. Renaming every use in that file would spread the change widely. Renaming the enum members is worse, because tests and other code already use names like BGMPattern and AIEventSetting. So I add aliases that equal the existing members. Each alias is the same value, and switches and group bookkeeping keep working unchanged. There is one catch: duplicate values must not appear twice as case labels in one switch.

Enum.GetValues returns aliases as duplicates, so a test that loops over every value visits each screen more than once. That is harmless. The test should check that ShowWin shows exactly one panel for each value, except None and OutZone, which show none. OutZone is the alias of AOInControlEvent.